Some identifiers in the chapter UI code contain a Cyrillic letter that looks like a Latin "C" or "c", for example the chapter covers list and the chapter button fields. They look right but do not match when typed or searched. They should use plain Latin letters.

The chapter container class keeps its covers in a private property, ChapterСoversContainer. Its "С" is a Cyrillic character, not the Latin letter. The property is assigned in Construct after the covers are ordered by name, and it is read in GetChapterToIndex. Because the name is spelled consistently, it compiles. But anyone who types the name by hand gets a "symbol not found" error, and text search fails. The chapter button classes have the same problem in _сhapterButton, _сhapterText and the Construct parameters.

The fix is to rename each identifier to its ASCII spelling, changing every reference at once. The property is private, so all its uses are probably in this class. The Zenject bindings use Inject(Id = ...) strings rather than parameter names, so renaming the parameters should not affect injection. These fields don't look serialized, but that is still worth checking. I keep behaviour unchanged. A useful check is that the project compiles and that a search for non-ASCII characters in identifiers under the UI namespace finds nothing.